The manager trophy table for an imported career is always empty. The trophy reader returns nothing because nobody had found where a save stores a human manager's trophies. That location is now known. The humans section keeps each human manager's cabinet right after his length-prefixed name: a count, then fixed-size wins. Import should read those wins for every human manager the header lists, so the competitions view can show how many times the league was won and the date of the latest win. A test save with one league title should read back as exactly one win of that league.

Today the profile lookup in ManagerProfiles does everything in one loop. It builds the needle: a 4-byte length followed by the manager's UTF-8 name. It slides over save.Windows(needle.Length), finds each hit that starts inside the window's ScanLength, and works out bioStart from the hit position. It then checks the birth date and the personality bytes, and on the first hit that passes it lazily scans staff rows to find the owning record. The trophy cabinet sits in the same kind of place, directly after a length-prefixed copy of the manager's name. So the trophy reader needs the same name search but a different check after each hit. Copying the window loop into the trophy reader would duplicate the subtle boundary handling: only hits whose start lies before ScanLength count, and the search advances by one past each hit.

I'll pull the search out into a public iterator, AfterName. It yields, in file order, the offset just past each name copy. The profile lookup then becomes a plain foreach over those offsets. It gets nameAt back by subtracting 4 plus the UTF-8 byte count, and it must use the byte count, not the string length, so names with non-ASCII characters still line up. The validation and the staff-row lookup stay as they are, including building rows lazily and returning on the first staff record within StaffReach. Because the iterator is lazy, the profile lookup still stops scanning at its first good hit. Collecting hits inside one window goes into a private helper that returns a list. A C# iterator can't hold a Span local across a yield, so the helper builds the list and the iterator yields from it.

The trophy reader uses AfterName and takes the first offset where the count is nonzero, at most its cap, and fits in the file. Every 16-byte win must also read: the competition and club ids are neither 0 nor all-ones, and the date decodes. Spurious name copies elsewhere in the save then fail and fall through to the next one. The decoder also needs to write a manager_trophies table, and the test save builder appends a cabinet to the humans section, after its manager row.

Tests should pin down several things. The profile lookup must find the same record and personality offset as before. AfterName must return offsets just past each name copy, including a hit that falls near a window edge. End to end, the league must read back with one win, dated WonOn, and the cup with none.